Three dictionary conversions lose or misplace data. In an SFM dictionary, a "\lex" entry such as "sang" with "\txt past of singan;" and no "\sn" of its own should get its own sense, marked as a past form that points to "singan". It should not end up on the sense of the entry before it. In the OE analyzer, running the corpus pass after the forms pass must not lose the forms CSV. In the Webster/GCIDE conversion, adjective comparative and superlative forms (big → bigger, biggest) must be recorded. A definition on a line of its own must still reach its entry.

In the Webster conversion, each line of the GCIDE file is loaded into `loc_xDoc` as its own document, and the `ent` nodes are collected from it. The lemma node `loc_xLemma` is never reset between lines. A line that holds only a further definition can therefore start from a node in the previous line's document. That node belongs to a different XML document, so it is no sound anchor. The fix is to clear `loc_xLemma` as soon as the new line is loaded. Whatever code then handles a definition with no lemma set has to find the entry again. I still need to check that this path gives "Full of pride." to `big` as its second sense, and does not drop it.

The inflected-form scan has a related gap. Under `vmorph`, `amorph`, `nmorph` and `plu`, it looks only at following `conjf` and `pos` siblings. Verb forms come through, but adjective forms in `adjf` do not. The same probably goes for `decf` and `plw`. I want to add those siblings to the XPath union. I don't want a separate branch per parent, because the existing comment says the scan stops at the next `<pos>`. That way each form stays tied to the POS just before it, and widening the union keeps that rule. One edge case: an entry with several POS blocks should still split its forms correctly. The expected result for `big` is exactly `JJR=bigger` and `JJS=biggest` as `LexFun` children, and it rests on `WebsterPos.csv` mapping the forms.

The other two problems live in other modules, and their code still needs a look. For the SFM conversion, a "past of" entry with no `\sn` probably reuses the last open sense, which belongs to `singan`. What I want is a new sense for `sang` with Pos `Vb/past` and Cf `singan`, while `singan` keeps Pos `Vb` and an empty Cf. For the analyzer, the corpus run (answering Yes, No, No) probably rewrites or truncates `OEforms.csv`. It should write only the corpus output and leave the forms file from the earlier run alone.

I'll pin each of these down with a test in `DictconvTests`. The SFM test converts `OEdict_past.sfm`, reads the output through `OEdict.xsd`, and compares the Sense rows, ordered by SenseId, as "l:Pos:Cf" strings. The analyzer test runs `ReadMorphOEanalyzer` twice with scripted message box answers. It then checks for two `/BT/C` nodes in `OEcorpus.xml`, and that `"lufodon","lufian"` is still in `OEforms.csv`.

The Webster test feeds a small `CIDE.big.txt` as `CIDE.A.txt` under a linked GCIDE folder. It asserts both the `LexFun` pairs and the two `Sense/@Def` values, in order, with the second definition taken from a separate line. That line is what exercises the reset of `loc_xLemma`.